On the car month-closing screen, if a customer was picked earlier and its name is then cleared before pressing Enter, the stale code stays behind. Running the closing with receivables carry-over then seems to cover only that one customer instead of all of them. Clearing the name should mean "all customers", and every customer's balance should carry into the next month.

On frmCARMAGAM, txtCust_KeyDown probably looks up a customer when Enter is pressed and fills txtCode. When txtCust is empty it probably leaves txtCode unchanged, so a code picked earlier (K1) survives. The closing run then likely filters on txtCode and writes the carry-forward row only for K1, skipping K2. The fix belongs in the form's key handler: on an empty name, it should clear txtCode so the run treats the customer filter as unset. I prefer this to making the closing routine ignore txtCode when txtCust is blank. That would split the meaning of "no customer" across two places, and the code box would still show a value the run doesn't honour.

The test puts two sales customers, K1 and K2, in CAR120 for 20240310. It sets year 2024 and month 03, checks chkMisu, leaves K1 in txtCode with txtCust blank, sends Enter, and confirms through YesAnswerer. It then expects two CAR320 rows for saup C001 with ymd_320 '20240400'. That pins down that both customers' balances carry over, not just the stale one. How the run uses txtCode still needs a look.